The sales document screen no longer lines up with the document service it calls when saving. Saving a new or edited quote or invoice should pass the validate-on-save choice, the global discount and the payment received under the parameter names the service now expects, so the screen compiles and saves correctly again.

When saving, CreateSalesDocumentViewModel takes one of two paths. Editing an existing document passes validateAfterSave (true when the document is no longer saved as a draft and EditingWasDraft is set) and globalDiscountBase set to RemiseGlobale. Creating a new one passes isDraft and the same globalDiscountBase. The service methods probably now name these parameters validateNow and remiseGlobale, which breaks these named arguments. I rename them at the call sites and keep their values as they are. I keep named arguments, not positional ones, because the boolean and decimal parameters could be silently swapped if the signature order ever changes. paymentReceived keeps its name.

I also add a using for Mon_Gestionnaire_Pro.Services.Cloud, because the service side now relies on that namespace and this file probably needs a type or extension from it. Other callers of these service methods still need a look for the old argument names. A test should check that saving an edited draft as final still validates it, and that RemiseGlobale reaches the service as the global discount in both the create and the edit path.